The test file has two classes: one for the jobs and one for the rules they rest on. The rule class declares its own key arrays and its own way of opening the main scene. Its tests also write out frame loops, stop placement and end-screen checks by hand, while the job tests already use shorter shared steps. The two styles drift apart and read differently. I want the rule tests in the same class as the job tests, using the same steps. Every frame count and assertion must stay exactly as it is. One test name should also say plainly what it checks.

Today the job class holds the scenario tests, and a separate rule class follows it. The rule class redeclares `None` and `Down` and has a private `Open` that registers the scenes, loads "MainScene" and runs one empty frame. Its meal test finds the player and the clock itself. It clones the inactive "EatingStop" tile at the player's x, runs frames in explicit `for` loops, and reads `Scenes.Find("EndScreen").activeSelf` directly. The hazard-speed test also loops `Engine.Frame(keys)` 320 times by hand. The job class probably already has helpers for these same steps, such as `Open`, `Run`, `StopHere`, `Shown` and a `Player` accessor. That means the rule tests duplicate logic that already exists a few hundred lines up.

The root cause is the split itself. A second class cannot reach the first class's private helpers, so it had to copy them or inline them. Making the helpers shared or internal would also work, but then there would still be two classes with two sets of key arrays. Folding the rule tests into the one class, and marking them with a comment, removes the duplication at its source. The class then covers both the jobs and the rules, so I will rename it to something broader and update its summary to say so. The assembly-wide `DisableTestParallelization` attribute stays, and the static engine state is still protected either way.

Behaviour has to stay the same, and the frame counts are where it could slip. The meal test runs 1 frame and checks the end screen is hidden, then runs 299 more and checks it is shown. Each hour then runs 1 frame, compares the stomach gain against `calories[now] / 200f`, and runs 599 more. So every hour is still 600 frames. The hazard test runs 320 frames, records x, runs one more, and compares the step to `speed`.

I need to confirm that the job class's `Open` does what the removed one did: register, load "MainScene", and run one frame with no keys. I also need to confirm that `StopHere("EatingStop")` clones the inactive tile at the player's x and y 0. If either differs, the tests would start from a different state and the calorie table could misalign with the clock. The `clock` lookup stays local because only this test needs it. The weighted-tile test keeps its logic. Only its name changes, because "favours none but the first less" was hard to parse, and "makes the first rarest" says the same thing.

No production code changes, so the tests themselves are the check. After the merge, every rule test should pass unchanged. In particular, the end screen must be hidden after 1 frame and shown after 300, and the per-hour calorie deltas must match the table within 0.01. If any of these moves, the shared helpers are not equivalent to the inlined code they replace.